The tests for the third-party selection panel leave several behaviours unchecked. Nothing pins down what happens when the user modifies an entry that is linked to an address. Nothing checks how other plug-ins, the ones numbered 012 and 017, ask this panel under the key "ThirdParty" whether every entry is ticked, or that a reset ticks them all again. The expand and collapse buttons are untested too. The setup also loads the list before the plug-in loads itself, so the tests do not show that the plug-in's own load is enough. I want tests for each of these.

Today the setup adds the third parties "Employer", "Bakery" and "Elsewhere" and calls Get_ThirdPartyList(True, C_HOLDER). It then shows the plug-in and calls LoadDataAll(0). That extra call fills the list outside the plug-in's own path. A test could pass because of it even if LoadDataAll did not load everything the tree needs. I will drop it, so that every test starts from what the host really does: show the plug-in, then call LoadDataAll. If an existing test relied on that preload, it will now fail, and that failure is worth seeing.

First, modifying an entry that has an address. I will add an address for C_HOLDER named "Martin" with Add_Address. Then I will link it in ThirdPartyMoneyTable to the row with Id 4, which the existing rename test treats as the Bakery entry, probably. After reloading and selecting the Bakery leaf, clicking Btn_TP_Modify on Tool_TP should open the address book's contact dialog rather than the plain rename. The test reads TB_Name from that dialog and clicks Cancel. It pins two things: the name shown is "Martin", and Run_WithDialogs returns nothing. I read an empty result as no unexpected dialogs left behind. Cancelling keeps the test from writing anything.

Second, the host question. I could build the tree myself, as other tests sometimes do, but that would not prove the key mapping. So I will register the plug-in with Set_PluginMade("SelectThirdParty", ...) and fetch it through Get_Plugin("ThirdParty", False), the way the asking plug-ins do. On its tree from ReturnControlOfItems, Treeview_CtrlAllCheckUnCheck(True, nodes, 1) should give true when everything is ticked. Unticking the "Shop" leaf should make it false. ResetData should make it true again. That last step covers the reset the comment ties to 017. The "Shop" leaf comes from setup lines I have not checked in full, so I still need to confirm it exists. Changes to ticks and the reset may raise messages, so I will wrap them in Quiet.

Third, the buttons. Clicking Btn_TP_Expand should leave every top-level node, the debit and the credit lists, expanded. Clicking Btn_TP_Collapse should leave every one collapsed. I will check all root nodes, not just the first one, so a partial expand cannot pass.